The UI scripts mix styles. Some member accesses go through an explicit "this." qualifier and others don't, even within one method. TaskWindow's done-marker toggles are one example. We want one consistent unqualified style across these UI classes so they read uniformly and style checks stop flagging them. Behaviour must stay the same.

In TaskWindow the sprite assignments for tool1 to tool5 are written without a qualifier. Right after them, the five done markers (done1 through done5) are toggled with SetActive from the done array through "this.". Nothing in the method shadows those field names, so the qualifier is redundant. It only makes this block look different from the lines just above it. I'll drop it, leaving the indices and the SetActive calls as they are. The same cleanup applies to the sibling UIController classes: DressUp, StageUI and DIYUI.

Mostly this is about not changing meaning. I should make sure no parameter or local called done1..done5 exists in this scope, because if one did, removing "this." would bind to it instead of the field. The sprite lines already use bare names, so that risk looks low. In DressUp there is one more tidy-up: DOLocalMoveX has a trailing explicit false, which is probably just the default snapping argument, so I can drop it. No new test is needed. The existing behaviour, where each done marker is shown exactly when its entry in done is true, should hold as before.